The category and subcategory screens, and related controllers, query tables by bare names like category and subcategory. When the database connection does not default to the welvonex schema, these lookups fail or read the wrong tables, so dropdowns and listings come up empty or broken. They should read from welvonex reliably, whatever the connection's default.

Today this controller runs plain SELECTs against category and subcategory with no schema. MySQL resolves them against whatever database the Opendb connection selects. If that default is missing or points elsewhere, the category dropdown queries and the subcategory listing break. The same pattern exists in sibling controllers for subsubcategory, subcategory, category and utilities, so I am changing those in the same pass.

I could set the database inside the Opendb connection string. But that connection is probably shared, and changing its default could silently redirect other queries I am not touching. Prefixing each table with welvonex in the SQL strings is narrower and explicit. The open question is the joins. The subcategory listing still left-joins a bare category, and the subsubcategory listing still joins a bare subcategory. Those only resolve if the default schema has those tables, so they still need a look. A test should run each listing and dropdown query on a connection whose default database is not welvonex and check that the rows come back, including the joined names.